The phone end-to-end tests each carry their own copy of the same plumbing: waiting for text on the screen with a 20-second limit, typing an email and password to sign in, picking an entry from a list once it appears, opening the menu, and posting JSON requests to the test server. The copies have drifted apart, so some waits report the screen on failure and others don't, and each file creates HTTP clients its own way. The workflow action tests should use the shared test rig for all of this, so that every test waits, signs in and talks to the server the same way.

Today the workflow action tests define a private See that waits until every given text is on the screen, a static HttpClient, and a local Post inside Ask that serialises a JObject and parses the reply. SignIn waits for "< Login >", types Email and Password (the user name plus "123"), taps Login, and for bob waits for "North Yard" before picking it. Open takes a Phone, waits for either the expected text or "Viewing Notes", closes the notes if they show, and then calls See. Several one-off waits are written inline with phone.WaitFor, and one of them, after the commission Update, passes no failure message at all.

The cause is plain duplication. The order flow tests have their own See (which also waits for the loading overlay to clear), their own Menu and Login, and a Post that opens a new HttpClient on every call. Since PhoneRun is the object every test already holds, I am moving these operations onto it. It gets one Wait of 20 seconds, a public static Http, Until for any condition on the screen, Shows for "all of these texts", plus Gone, Pick, Menu, Login and Post. The workflow tests then call run.Shows, run.Until, run.Gone, run.Pick, run.Menu and run.Login, and Ask and ServedPhoto use run.Post and PhoneRun.Http. This also lets me drop the System.Text and StandInDevice imports from this file.

I am choosing Shows and not the overlay-aware wait for these tests because their old See only checked that the texts were present. Adding an overlay condition here could change timing on screens where an overlay is expected alongside the text. Shows keeps the "all texts" semantics, and its message lists the awaited texts along with the screen, much as the file prints now. Open has to take the PhoneRun instead of the Phone so it can reach Until and Shows. It still reads run.Phone for Pick, Tap and Screen.

I need to watch some edge cases. run.Pick("Wrong part") and run.Pick("North Yard") replace a wait followed by a pick. The old waits were for "* Wrong part" and for "North Yard", so Pick probably needs to wait for the list entry before tapping it. Menu replaces tapping Menu and then picking. The order flow version waited for the choice dialog in between, which the workflow tests never did, and keeping that wait is harmless. Login probably no longer needs its own wait for "< Login >", since Launch already waits for the sign-in fields or Try Again with no overlay up, but I still need to check that its body types and taps exactly as before. Post in Ask must not start asserting "ok". Ask reads signIn["sessionToken"] and returns the raw answer, and the order flow Post keeps its assertion as a layer on top.

Elsewhere, OrderFlowTests drops its See, Menu and HttpClient-based Post and its serverArgs parameter. StartTests uses run.Shows. ChromeTests moves from Issue8Rig to PhoneRun, which already offers the Shows, Menu, Pick and Login names it calls. The other callers of Restart need a look, because it now returns the new Phone and disconnects the scanner first.

This is meant to preserve behaviour, so the existing scenarios are the test. Photos, alternate parts, commissions, approvals, the menu and the documents should all pass unchanged. Assert.Empty(phone.Errors) at the end of each must still hold. Any failed wait, including the Gone after Update, should print the current screen.